The scroll handler in the subcenter deploy view stores the vertical scroll offset in a local named ScrollableHeight and casts values that are already doubles. The name is misleading for anyone maintaining the load-next-page logic. Clean it up without changing how the bottom of the list is detected.

The handler reads e.VerticalOffset into a local called ScrollableHeight and casts it to double. It does the same with ViewportHeight and ExtentHeight. It then treats the list as scrolled to the bottom when the offset is non-zero and ExtentHeight minus (offset plus ViewportHeight) is under 1. On WPF's ScrollChangedEventArgs, ScrollableHeight usually means extent minus viewport, which is a different quantity. So the name suggests the wrong formula to a reader, even though the arithmetic is right. The (double) casts do nothing, because these properties are already doubles. I'm renaming the local to VerticalOffset and dropping the casts. This fits the tidy-up going on in the related view models, where the extra ToString() calls, parentheses and temporary variables are being removed.

Behaviour has to stay exactly the same. I'm keeping the zero-offset guard and the less-than-1 tolerance for fractional pixel offsets, and I'm not rewriting the check to use e.ScrollableHeight. The rename stays inside this method. A test should pin down three cases: offset 0 never triggers paging, a gap under 1 sets the flag, and a gap of 1 or more leaves it unset.